The XML doc summary describing what GetActiveNotificationIds returns sits above the explicit INotificationManager.ShowNotification wrapper, so IntelliSense and generated docs attach it to the wrong member. The description should appear on the public async GetActiveNotificationIds method it actually describes.

Right now a summary saying it "returns the tags of toasts still in Action Center for the group", with an empty array when toolkit toasts are disabled or the history read fails, sits above the line comment "NotificationManager calls it through INotificationManager." That block comes right before the explicit INotificationManager.ShowNotification implementation. The doc tooling attaches the summary to that ShowNotification member, which returns nothing. The public Task<string[]> GetActiveNotificationIds(string groupId) it describes has no summary at all. The comment probably got left behind when the interface wrappers were put above the method.

The fix is to move the summary block, unchanged, to just above the public async GetActiveNotificationIds. The line comment stays with the ShowNotification wrapper, since that is the member NotificationManager calls through the interface. I'm not putting the summary on the explicit GetActiveNotificationIds wrapper, because that one only blocks on the async method with GetAwaiter().GetResult(). Behaviour does not change, so there is nothing for a test to check. A build with XML docs enabled should show the summary on the right member.